When the entry list changes and the rows are only refilled, the scroll list does not adapt. The content keeps its old size, and the first shown entry can stay past the new end, leaving blank or wrong rows. Refilling should always leave the view consistent with the current entries.

Today only the row-removal path clamps CurStartPos to DictList.Count minus the child count (floored at 0) before it calls fn_ResetItemsPos and fn_RefurbishItems. The jump path sets CurStartPos to ChangePos, resets positions and refills, but it never clamps. A caller that changes DictList and then calls fn_RefurbishItems directly gets neither the clamp nor a content-size update. So the list can be scrolled into empty space, or its scrollable height can be wrong.

I could repeat the clamp, reset and size call at every call site. Putting them inside fn_RefurbishItems is simpler: after fn_InitScripts it sets the content size, clamps CurStartPos, resets positions, and then fills. The removal and jump paths then just call it and drop their own copies. One effect is that a jump near the end now gets clamped as well. Edge cases are fewer entries than rows, where the start becomes 0, and an empty list. A test should shrink the entries, call the refill only, and check the content size, that the start is clamped, and that every visible row is filled.